Two faults in editing the report template's menu settings. After a successful save, a later cancel undoes the just-saved menu values, because the baseline is stale. Cancelling on a template with no logo throws. Save should set the new baseline, and cancel should work when no logo exists.

The save path persists user settings through currentUserManager.SaveCurrentUserApplicationSettings, calls unitOfWork.SaveChanges, then clears IsEditMode. It never refreshes the stored initial menu values. The cancel path calls RevertMenuChanges, which probably restores from that baseline. So after a save, a later cancel would roll the menu back to the values from before the save. The fix is to call StoreInitialMenuValues right after both saves succeed and before edit mode is cleared. That placement keeps the existing rule that a throw leaves edit mode on and does not move the baseline. Cancel also dereferences reportTemplate.Logo.Full with no check, so a template without a logo throws a null reference.

I guard Logo and assign null when it is missing. I leave the order the comment requires untouched: the FullPicture setter may flip edit mode on, and it gets cleared afterwards. Tests should check three things. Save followed by an edit and a cancel keeps the saved values. Cancel with a null Logo does not throw and leaves edit mode off. A failing save leaves the baseline as it was.